When I set DataObjectIdentifier on XadesZepXmlOptions or XadesZepPdfOptions and pass the options to the signer session, the value does not survive. Reading the options back returns the other fields I set, such as ValidationSchemaName or DataObjectFormatDescription, but DataObjectIdentifier is missing. As a result, signatures cannot carry the data object identifier that callers chose. Both option types should keep DataObjectIdentifier through a set and get round trip, just as their other fields already do.

The existing XadesZepSigningOfXmlAndPdf test sets one field on each options object: ValidationSchemaName on the XML options and DataObjectFormatDescription on the PDF options. It then reads each back through GetXadesZepXmlOptions and GetXadesZepPdfOptions. Nothing in the test touches DataObjectIdentifier, so losing it goes unnoticed. In the generated contract types, DataObjectIdentifier on both option classes is an ordinary auto-property with no DataMember attribute. The classes are serialised as data contracts, so the serializer probably skips that property. The value is dropped on the way out and comes back null.

The fix is to mark DataObjectIdentifier as a data member in both classes, the same way the neighbouring properties are presumably marked. I could rename the property or map the value by hand, but that would stray from how the rest of the generated contract is declared. Both the XML and PDF option classes have the gap, so both need the attribute. Fixing only one would leave the other still broken. It is worth checking whether the service side expects a particular member name or order. If it does, the attribute may need those settings.

The test should set DataObjectIdentifier next to the field it already sets on each options object, read the options back, and assert both values together. I will compare them as a tuple so that a failure shows both fields at once. The document info and page checks that follow in the test stay as they are.